When a serial slave never answers a poll, its request stays in the pending send list after SerialRecvTmout runs out. Stale entries pile up over a long repeat run and may confuse matching of later replies. A timed-out request should be dropped from that list.

Right now the serial polling thread calls thread_manager.serial_mb_wait.WaitOne with SerialRecvTmout and ignores the result. The comment above it even says a timeout leaves the entry in the pending list. So each unanswered request to an absent slave stays in array_send_byte_buf indefinitely. I'll check the WaitOne return value, and on a timeout remove tmp_buf from array_send_byte_buf under thread_manager.locker_send. The receiver probably touches that list under the same lock, so removing without it would race. I remove only on timeout. A signalled wait presumably means the receiver has already handled the entry, but I still need to check that the receiver really takes matched entries out.

In the serial poll test, address 0 never answers (recv_qty stays 0) and address 1 replies "01,01,05". I'll clear array_send_byte_buf before the run, since it is static and may hold entries from earlier tests. After run.stop() I'll assert it is empty, which pins down that both the timed-out and the answered requests end up gone.